Deciding which repository folders the engine searches is done separately in several places, such as the network-share disconnect at shutdown and the repository-type report (UNC, LOCAL or SUPPORTCENTER). These copies can drift apart. Every caller should use one shared answer so they always agree.

Today Disconnect has its own private GetRepositoryPaths. It returns env.AryStrLocalRepositories when RepositorySwitch is set and that array is non-null; otherwise it returns a single-element array holding env.RepositoryLocation, which can be null. That is why the loop has to guard with path == null before the StartsWith(@"\\") check. The repository-type property elsewhere works the same choice out again in its own way, adding a Length check. I want both to call Tvsu.Sdk.SuSdk.GetRepositoryFolders(). I would rather use the SDK's view than make the private helper public, because the SDK is what the engine actually searches.

Dropping the null guard depends on GetRepositoryFolders returning non-null entries. The type property now relies on an empty array meaning SUPPORTCENTER. I still need to confirm in the SDK that it filters out null and empty locations. Disconnect only acts on UNC paths, and it logs each disconnect failure. A test should set RepositorySwitch with a UNC path, and another should have no repository configured, to check that nothing throws.